The wizard's Next/Finish button captions call the localization helper using a verbatim-identifier prefix, `Lang.@_`. That form is odd and inconsistent, so it is harder to read, grep and keep in step with how translations are looked up elsewhere. The lookup should read as a plain call, with the same keys and fallback text.

When the current page is the last one and LastPageNextButtonCaption is empty, the code sets navigationControl.NextButtonText through Ash_Lang2.Interop.Lang.@_ with the key "Common.Wizard.DefaultWizard.NextButton.Finish" and fallback "Finish". On any other page it uses the "...NextButton.Next" key with fallback "Next". The `@` only marks a verbatim identifier. The method is probably named plain `_`, which is not a C# keyword, so `@_` and `_` should bind to the same member. It is still worth confirming the method name in the Lang class. Dropping the prefix is then a spelling cleanup and should not change behaviour.

I keep the keys, the fallback strings and the empty-caption check as they are. The annotation override lookup that follows is also untouched. I should grep the project for other `Lang.@_` uses so the spelling is consistent everywhere. A test could drive the wizard onto a middle page and onto the last page and check that the caption reads "Next" and "Finish" when no translation exists.